In the in-game GUI, the game-end overlay that darkens the screen behind the reward panel is drawn at a fixed 1280×800 size. On screens with other dimensions it does not match the layout. It should cover the GUI's native drawing area. Two spots that read the clip size also fetch the gun model a second time and carry a stray double semicolon; these should be tidied.

When the game ends and a reward is shown, the black translucent background is drawn with a Rect hard-coded to 0,0,1280,800. The class already uses native_width and native_height, which are probably the reference resolution the GUI is scaled against. Using them keeps the overlay tied to the same coordinate space as reward_bgR and the other elements, so it stays correct if the reference size ever changes. I rely on both fields being set before OnGUI runs; I still need to confirm where they are assigned and that no other literal 1280 or 800 remains in the file.

In both places that set current_bullet_number, the code already holds the GunsModel in the local guns and null-checks it. It then calls Singleton<WeaponsController>.Instance.GetGunModel() again. Calling GetGunClipSize on guns removes the second lookup and the stray semicolon, and it reads from the same object that passed the null check. Any test should check that the overlay's rect equals native_width by native_height, and that the clip size is unchanged for a non-null gun.